Tetra callouts are never recognised. The code expects a semicolon-separated header with the ISSI in the third field, but the modem actually sends "+CTSDSR: AI-service,sender,type,receiver,type,length". So sender ISSI, GSSI and frame length stay unread, and no alarm fires. The header must be parsed in the modem's real format.

AlarmData currently matches CallOutFirstData against a pattern of semicolon-separated fields. That pattern takes two arbitrary leading fields and an optional numeric one, then a 9-digit ISSI, the receiver, and the length. The header that ProcessRxLine keeps is the modem's comma-separated +CTSDSR line: AI service, sender, type, receiver/GSSI, type, length. The old pattern never matches it, so the Error line is logged and SenderISSI stays 0. I'm replacing the pattern to fit that layout. The first field, everything up to the first comma, absorbs the "+CTSDSR: 12" prefix. The sender must be exactly 9 digits. The type fields are any digits, possibly none. Leading zeros on the receiver are dropped via 0*. The length is required, and trailing comma-separated fields are tolerated. I'm keeping the strict 9-digit sender and not loosening it to \d+, so malformed headers still fail visibly.

The serial filter also has to change: it must let '+' reports and pure-hex payload lines through, and stop treating unclaimed '+' lines as payload. The test should check that "+CTSDSR: 12,262012345,0,0004711,0,63" yields ISSI 262012345 and GSSI 4711. It should also check that the old "RXCTSDSR;1;…" form is now rejected, leaving (0, "").